In the selected episode card, tapping the "more" button opens the action sheet as soon as the finger touches down. Every later event in the same gesture opens it again. Also, the sheet keeps the actions from the first episode it was opened for, so a recycled card can show the wrong episode's actions. The sheet should open once, when the finger is lifted, and always show the current episode's actions.

Right now the touch listener on moreImageView calls ShowContextMenu for every motion event it gets and always returns true. So Down, each Move and Up all trigger it, and the sheet opens on first contact. The fix is to act only when e.Action is MotionEventActions.Up and keep returning true, so the gesture stays consumed. I'm keeping the touch listener instead of switching to a click listener, because the view deliberately consumes the touch. Filtering on Up is a small change that keeps that. A cancelled gesture, for example when a parent intercepts a scroll, sends Cancel rather than Up, so it correctly opens nothing.

The second problem is in ShowContextMenu. bottomActionSheetView is created lazily, and its DataContext is set to ViewModel.ActionData only inside that first-time creation block. A recycled view holder bound to a different episode would therefore keep the old actions. Moving the DataContext assignment out of the creation block, just before Show, rebinds on every call. The doc comment needs updating to match, as does the comment on the touch listener. Tests should check that Down and Move do not open the sheet, that Up opens it exactly once, and that after rebinding the holder the sheet shows the new ActionData.